The MP3 info code builds its argument-null exceptions through a factory reached as `Util.General.EF`. The library's own code, including the new file helpers, should instead share one exception factory at the library's root namespace. That way the library does not lean on a general utility namespace for something this basic. The Mp3 info class should use that shared factory. The exceptions callers see must not change: the same type and the same parameter names from the property setters and the constructor.

Today every null check in this class throws through the fully qualified `Util.General.EF.ArgumentNullException`. That covers the setters for `Id3Title`, `Id3Artist`, `Id3Album`, `Id3Comment`, `Id3v2Genre` and `Id3Composer`, and the constructor's checks on `filename` and `id3v1Encoding`. An `EF` class now lives directly in `Britero.Lib`, and the new IO helpers already use it unqualified. I want this class on the same factory, so the library has one place that creates these exceptions. The new factory's one-argument overload simply returns `new ArgumentNullException(paramName)`, so callers should see the same exception type and `ParamName`.

I'm writing plain `EF` rather than adding a using directive or spelling out `Britero.Lib.EF`. This class sits in `Britero.Lib.Mp3.Info`, and C# resolves simple names by walking outward through enclosing namespaces, so `Britero.Lib.EF` is found before any using directive at the top of the file is consulted. I still need to check the file's usings, because an `EF` imported from elsewhere could be confusing to a reader even if it does not win. I leave the constructor's existing behaviour as it is, including the comment that the ID3v2 encoding is deliberately not checked for null.

Other code that refers to `Util.General.EF` probably needs the same treatment. Whether the old factory goes away or stays for outside callers still needs a look. A test should pin down three things:
- Assigning null to each of the six string properties throws `ArgumentNullException` with `ParamName` "value".
- Constructing with a null filename throws with "filename".
- Constructing with a null `id3v1Encoding` throws with "id3v1Encoding".